When the setup form is opened in preview mode, it still looks up the current Windows user's SID even though nothing is set up. Preview should not need, or fail on, the process identity. Opening a preview without an owner should just show the form.

Right now the constructor sets `previewOnly` from `previewFresh.HasValue`. Then, when no `ownerSid` is passed, it falls back to `WindowsIdentity.GetCurrent().User!.Value`, and it does that in every mode. A preview only renders the form, and the surrounding comment says preview returns before doing anything, so an owner is never used there. The lookup is still unconditional. If the identity has no user SID, the null-forgiving `!` lets it throw, and it is wasted work in any case. I keep the fallback to the current user for real setups, and for a preview without an owner I use an empty string.

I prefer this to making `ownerSid` nullable because the field probably has non-null consumers. Those consumers only run outside preview, but that still needs a check. An explicit owner passed in preview is kept as given. A test should open a preview with a null owner and confirm construction succeeds. The layout test that constructs the form with `(false,null,null)` now looks for the heading text "Installieren. Verbinden. Loslegen." instead of the old wording.